The premium shop screen in DB.GUI.PremiumShop does not compile. Two of its using directives point at namespaces that do not exist in this codebase: DB.Tutorial.Steps and LanteTra.UI.Events. The shop's constructor and the static OpenShop also refer to the partition enum with a DB. qualifier that no longer resolves. The file needs to build again without changing how the shop opens or which tab it picks, because other GUI code calls Shop.OpenShop.

The shop class imports DB.Tutorial.Steps and LanteTra.UI.Events. Neither namespace exists in this version, so the compiler reports errors at those directives. The fix is to comment them out, with a note saying why, rather than delete them. The same treatment is going into several other GUI files right now, and keeping the lines visible makes it obvious later what was dropped if those namespaces come back. I still need to check that nothing in this file used a type from either namespace. If something did, the compiler will point to it next.

The constructor and OpenShop name the enum as DB.ShopPartition. The new ActionsIcon code calls Shop.OpenShop(ShopPartition.specialOffet) with the short name, so that is the form I will use here. I am guessing the fully qualified DB. prefix fails because something else called DB is in scope, or because the enum lives somewhere else. Either way the plain name resolves through the namespace nesting and the existing usings. The behaviour stays the same: auto turns into specialOffet when ShopAction.GetActionsByCollection(premium_shop) has any entries, and into gold otherwise. The misspelled member specialOffet stays as it is, since other callers use that name. The real test is that the file builds. After that, opening the shop with auto should land on the special-offer tab when there are actions and on gold when there are none.